The logging-settings test is the same in the LIFX and HarmonyHub test suites, and probably in other plug-in suites too. Each copy saves level, file size and archive count, restarts in the same folder and checks the values. Copies drift apart. The check should live in one shared place, and each plug-in should supply only its own post.

Today LoggingSettingsAreSavedAndKeptAcrossRestart in the LIFX tests captures s.Folder and sets loglevel to Debug, maxfilesize to 500 and maxarchivefiles to 5. It asserts "loglevel=Debug" in the ini, then opens a second session in that folder. There it asserts that the settings show Debug, a file size of 10 (500 is out of the 1MB to 100MB range) and 5 archive files. Finally it checks that a post logs "[Debug] LIFX: PostBackProc". HarmonyHub repeats this almost line for line. Only the way the session is started, the page posted and the plug-in name in the log line differ.

The shared session class is getting a Restart that quits the process and relaunches it in the same folder, reading output from the new mark. So I can put the whole check on PluginSession as CheckLoggingSettingsKeptAcrossRestart(post). It can restart in place instead of opening a second session. The id it already holds builds the "[Debug] {id}: PostBackProc" text. The LIFX test then just calls it inside Start(0) with "post manage-devices.html action=none". The shared check must keep the clamp-to-10 assertion, and each caller must still see its own Debug log line after the restart.